The system sound and mic sound buttons repeat the same logic in two windows: check whether the sound can be recorded, show the reason in a message box if it can't, and toggle it otherwise. This duplication should be consolidated so both windows behave identically and any fix only needs to be made once.

Right now the capture window's SystemSound_Click and MicSound_Click, and the same pair in the auto-recording window, each call ShouldDisplayError on the sound icon. If that returns an error, they show its message with MessageBox.Show; otherwise they call the view model's toggle. That makes four copies of one pattern. They differ only in the toggle action and the title: a literal "Velretra" in the capture window, and the window's Title in the auto-recording window.

I'll move the check-then-toggle logic into the sound icon control as a method that takes the toggle as an Action and the title as a string, and turn the four handlers into one-liners. The icon already wraps its view model's ShouldDisplayError, so the public bool method can go away. The doc comment moves along with it. Each caller keeps its own title, so the dialog text doesn't change. The auto-recording file no longer needs its MessageBox alias.

I also want to tidy the camera follow timer so it reads Cursor.Position once per tick.

A test should pin two things: the toggle is not called when there is an error, and it is called exactly once when there is none.